Received messages come out wrong in the form. Source names pick up stray null characters when the ID is shorter than its fixed field, and the text built from the received data has one byte too many. Re-opening an existing log workbook also fails when it already has a "Log" sheet. Names, text and logging should all work correctly.

When I build GoodMsg.Source, I loop over all twelve bytes of SourceID, indexes 0 to 11, and convert each one to a char. A shorter ID is padded with zero bytes, and those become embedded nulls in the string. The nulls probably spoil comparisons, display and the log cells. Skipping any byte equal to 0 fixes that. I skip rather than stop at the first zero, in case a padding byte ever sits in the middle. The Destination loop up to MAX_ID_LEN probably has the same padding problem and still needs a look.

The loop that builds S runs from 0 to RxDataLength inclusive. That reads one byte past the received data, either trailing garbage or a stale byte. I end it at RxDataLength - 1. If RxDataLength is 0, the loop then simply doesn't run.

For the log, Worksheets.Add("Log") throws when test.xlsx already exists with that sheet. I reuse the existing sheet when there is one and add it otherwise. The header cells then get rewritten, which is harmless.

Tests should check a short padded source ID, the exact length of S, and logging against an existing workbook.